The "Soldiers" map shows only the client's soldier. Any bot soldier has to be built by hand, so it never comes from the real round and BotManager. The map should run a real team-deathmatch arena round in which BotManager spawns two bot soldiers that walk up to the player. That way the actual bot path gets exercised.

Today JetsAndSoldiers.Register does three things in one place: it registers "Profile", "Carrier" and "Soldiers", and it also fits drivers onto Boot.settings.carPrefabs. For BotManager to spawn a bot soldier, that soldier has to be a car prefab with a known choice number, so it must be appended after the cars. Register runs after CombatParts.Fit, though, and the map scenes have to sit in the mapNames order that DefendScene.Register establishes, before the road editor. So I am splitting the work. Carrier and Soldiers get their own registration call placed right after DefendScene.Register and before Worlds.RegisterEditor. Register keeps "Profile" and the prefab work, which still runs after Fit. The comment on the startup line has to drop "Carrier" and "Soldiers" to match.

Moving these two maps to the end of mapNames shifts the map panel, so the menu test now has to step left three times to reach Defend. The jet and soldier tests then start through a hosted round rather than Boot.Start. The soldier test should check several things: two bots appear, a bot's team is "blue", it closes in on the player by more than 2 units, and mouse look still turns him.